The maximum length of a player's ranking name is the literal 8, repeated in the name sprite array, the name char array and the check for a full name. Keeping the three in step by hand invites mismatches when the limit changes. The limit should live in one place.

In SaveScoreManager the name length appears as a bare 8 in three places. It sizes m_nameText, the SpriteRenderer array that draws the entered name, and m_saveName, the char buffer. It also sits in the condition m_nowCarotIndex >= 8, which decides that the name is full, so Select only moves the selector to the confirm slot via m_selecterPosX = NUM_LINE_MAX_NUM and m_selecterPosY = -2. If someone changes one of these and not the others, the cursor could run past the buffer or stop early. I'll use a named constant, NAME_MAX_NUM, in the same style as NUM_LINE_MAX_NUM, rather than deriving the limit from m_saveName.Length. That keeps field initialisers and the check readable and consistent with the other sizing constants.

The comment still says "eight chars". It stays true only while NAME_MAX_NUM is 8, so I should check that value. I should also search for other bare 8s tied to the name, such as loops over m_nameText or where the name is saved or shown, and probably update them too. A test should enter exactly NAME_MAX_NUM characters and confirm the cursor jumps to the confirm slot with nothing written past the arrays.